In the lag-pump start check, the excess over MaximumPumpStarts is held in a variable called currentValue, and the same subtraction is then computed again when the violation is stored. Rename it so it says what it holds and use it once, without changing behaviour.

Right now, for each lag pump, the loop reads actualValue from m_lagPumpCurrentPumpStarts. When that is above MaximumPumpStarts, it computes actualValue minus MaximumPumpStarts into currentValue. It compares that against the last entry of Violations, and if larger, writes actualValue minus MaximumPumpStarts again instead of reusing the variable. The name currentValue is easy to mix up with actualValue. It hides that this is an excess count of starts. The repeated subtraction also invites the two expressions to drift apart later.

I'll call it excessStarts and store that variable directly. The result is identical, because both expressions are the same subtraction over the same unchanged operands. The strict greater-than checks and the tracking of the largest value in ActualValues stay as they are. This fits the other naming cleanups going on nearby. A test should still show that the last Violations slot keeps the largest excess across pumps, and stays untouched when starts are at or below the maximum.